In the property grid, a resource parameter's point cannot be bound to a device channel through the cascading lists. The connection list is supposed to offer the connections of the place that owns the resource, but it does not offer them, so the configuration, device and channel can never be picked. Users cannot wire a metered resource parameter to the device that measures it. The connection list should offer the place's connections. Picking one should bring its configuration and device along, and the chosen channel should survive a save and reload.

The converter that fills the connection list for a point starts from the resource parameter's parent. It walks up ParentNode until it finds a node whose type string is "Place" and whose id is 0, and it takes the node just below that as the origin. The root above the places, however, is of type "Places" with id 0, and a real place probably never has id 0. So the walk probably passes the intended stop. ParentNode then becomes null, the loop throws, and the outer catch swallows the error. The result is probably an empty or useless list, so the connection from the resource's own place is never offered.

The fix is to stop at the "Places" node with id 0. The origin then becomes the place directly under the root, which is the node whose connection groups the list should draw from. I am keeping the loop and the catch as they are and changing only the stop condition, along with its comment, so the comment describes the places root. Matching on a plain "Place" type without the id check would stop at the first place, but that changes which node becomes the origin, and the rest of the converter depends on that origin. Anchoring on the root keeps that meaning.

The test needs to go through the real TypeDescriptor path. It builds a new place with a resource of type id 2, a group, and a parameter of type id 288. It adds a connection whose configuration holds device 1, numbered "44". From the point's grid, it asserts that the ConnectPoint list contains that connection, then sets it and checks that CurrentDevice has number "44". So it pins down that the configuration and the device follow from the connection.

The channel step has an edge case. The seed's channel types are not marked readable, so the ParametrDevicePoint list offers none of them. For that reason the test sets the channel with type id 3 directly and says so in a comment. Finally it saves, expects OK, reloads through the navigator, and asserts on the stored channel type and the device number.